Our windows build their title-bar icon from the Melvadex7Segment resource by saving it into a memory stream. Each time a window opens, the System.Drawing icon is left undisposed. The WPF frame may also depend on that stream staying open. We want each window's icon to load reliably and leave nothing behind.

Right now each view takes Properties.Resources.Melvadex7Segment and saves it into a memory stream. It rewinds the stream and calls BitmapFrame.Create(memory) with default options. Two things bother me. First, the System.Drawing.Icon is never disposed. The resource getter probably hands back a fresh Icon each call, so every window open probably holds a GDI icon handle until finalization. Second, with the default cache option WPF may decode lazily from the stream. The stream is probably closed at the end of its using block, and the icon could then fail to render.

So I dispose the Icon right after Save, because the bytes are already in the stream. I pass BitmapCreateOptions.None with BitmapCacheOption.OnLoad so the frame is decoded immediately and no longer needs the stream. The same pattern repeats in many views in both CybeLio and VersaCountXPProgramming, so each one needs the same edit. A test should open and close a window repeatedly and check that the GDI handle count stays flat. It should also check that the Icon stays valid after the stream is disposed.